The HTTP helper sends JSON request bodies with any non-ASCII character, such as accented letters, turned into '?'. The server then receives and stores corrupted text. Bodies need to reach the server with their characters intact, both for the general request path and for PATCH.

Right now the general send path and the PATCH path both turn DataString into bytes with Encoding.ASCII. ASCII cannot represent anything above code point 127, so each such character in the JSON becomes '?'. The comment above the first call even admits this. ContentType is set to "application/json", and JSON is expected to be UTF-8 on the wire. So the fix is to encode the bytes with Encoding.UTF8 in both places. I considered adding a charset to ContentType, but that would not help: the bytes themselves would still be lossy.

ContentLength is already set from byteArray.Length and not from the string length. That matters now, because a character outside ASCII takes more than one byte in UTF-8. I'll trim the comment so it stops claiming ASCII. Other methods in the file may encode bodies too, and they still need a look. A test should send a body with accented characters and an emoji, then check that the server echoes them back unchanged and that the Content-Length header equals the UTF-8 byte count.